The credit slip (veresiye fiş) screen opened from the shift screen does not work when it is used through its buttons. "New" does not start a new slip, "Find" does not load anything, "Save" does not respond, the day's sales land in the slip's own list instead of the sale picker, and picking a sale copies nothing onto the slip. The shift test never noticed this because it calls the form's private handlers directly. The form should work by clicking alone, and the test should use it the way a cashier does, so that broken button wiring fails the test.

The current test, VeresiyeFis_SavesASlipAndItsMovementAndTheShiftDeletesIt, never clicks anything. It focuses a personnel row in ViewTeslimat and invokes ViewTeslimat_RowClick and btnTransaction_Click through Tikla. It answers an FrmSecim customer picker by invoking btnSec_Click. On the slip it invokes cariSecim_ButtonPressed, dgvVeresiye_CellValueChanged and btnKaydet_Click by name. Finally it deletes through btnKasaEkstreSil_Click. Because it reaches past the controls, it passes even when the designer leaves buttons unhooked. That is what is wrong now: BtnYeni is wired to the save handler, BtnBul and BtnKaydet have no handler, FrmVeresiye_Activated fills gridVeresiyeFis rather than gridSecim, and btnSec_Click only complains when nothing is selected.

I'm fixing the wiring and the picker in the form itself, and I'm rewriting this test so it only presses real buttons. A small `buton` helper does the lookup. On FrmVardiya the buttons sit in pnlButonlar, so it finds them by caption ("Veresiye Fiş", "Fiş Sil"). On the slip it finds them by field name: BtnBul, BtnYeni, BtnKaydet and btnvarlikLarimTamam. Going through PerformClick means a missing `Click +=` line shows up as a failed assertion rather than a silently green run. Keeping reflection for a few handlers would be less work, but it is exactly the gap that hid these bugs.

The flow follows what a user does. I pick the customer in CbMusteri, press Find, then New. I type two lines into dataGridView1 with quantities 40 and 2 at "32,5". The comma form matters because the grid parses with the current culture. For each line I set CurrentCell and go through BeginEdit/EndEdit so the grid's own cell events fire, instead of calling a handler. Then I press Save. I press Find again, focus the earlier fuel sale by plate in gridView4, and press the picker's OK button. The sale picker lives on the slip now, so the separate FrmSecim path goes away. Any other dialog that appears is simply closed, and the slip is driven from BeginInvoke because it is shown modally.

The assertions pin down several behaviours. Saving two lines yields two VeresiyeFis rows for the customer, at 65 and 1300, and both are stamped with the open shift's VardiyaHID. The movement for the 1300 slip carries a Borc of 1300. I drop the old check that the movement's CariHesapID is the personnel account. This flow never chooses personnel, so the personnel cari is only needed to create the fuel sale. The picked sale must appear as the first row of gridView2 with the sale's plate and its 300 total. I capture that grid in `secilenler` before the dialog closes and read it afterwards.

For deletion I reload the shift tree through LoadTreeList and focus the 1300 slip by ID in ViewTeslimat. Then I press "Fiş Sil" and assert that exactly one slip remains. That shows the delete removes only the focused slip, not every slip for the customer. The old test's expectation of the "Lütfen geçerli bir değer girin." message came from typing "kırk" into the quantity cell. It does not belong to the button-driven flow, so it goes.

Edge cases worth keeping in mind: btnSec_Click copies the focused row and converts each numeric cell from text, so a sale with empty numeric cells would throw. The sale I create fills fuel, plate, quantity and total, so the test should not hit that. Activated now formats the date with the invariant culture before GunlukSatislar parses it, which keeps Find from depending on the machine's locale.